In the Gitee login coroutine, the OAuth client credentials sit in locals named `client1` and `client2`. Those names don't say which value is the client ID and which is the secret. I want them named for what they hold so the token request form is easy to check.

Right now `_Login` picks a random entry from `array_Client_temp` and reads element 0 into `client1` and element 1 into `client2`. It then puts `client1` into `client_id` and `client2` into `client_secret` in the password-grant form it posts. The code works, but a reader has to trace the form string to learn which index is which. A mix-up there would quietly send the wrong field.

I'm renaming the two locals to `clientId` and `clientSecret`, matching the form keys they feed. Both are locals, so only this method needs to change. The index mapping, the escaping of account and password, the scope string and the request setup all stay the same. A test, if any, would only confirm that the posted body still puts element 0 under `client_id` and element 1 under `client_secret`.